Three problems on the subject pages. When saving a subject fails, the form comes back with no word on why. Any signed-in user can open a subject's summary from another site, although subject search shows other sites only to admins. Late in the evening on a month's last day, the suggested appointment time lands on the wrong date. Saving should explain its failure, summaries should follow the search's site rule, and the suggestion should be the next morning.

The save action's catch block only calls SetMinAppointmentTime and returns the view with the subject. The input is kept, but the exception is dropped. I'll put the inner exception's message when there is one, otherwise the exception's own, into ViewBag.Error, as the visit and site controllers now do. The view probably needs a look to make sure it renders that value. Summary loads the subject by sid and builds the form lists with no site check. I'll apply the same rule FindSubject uses: look up the app user by User.Identity.Name, and if the subject's SiteId differs and the user is not in the "Admin" role, return HttpNotFound. Not found rather than a redirect means the page gives no hint that the subject exists.

In the appointment-time helper, the 9 o'clock fallback for times after 22 hours takes the Year and Month of UtcNow but the Day of UtcNow.AddDays(1). On the last day of a month that gives day 1 of the current month, a date in the past. The later check then adds only one day, so the result is still weeks off, and on the last day of the year the year is also wrong. I'll take year, month and day all from the same AddDays(1) value. Tests should cover a failed save showing the message, a non-admin from another site getting not found on Summary, and the month-end rollover.